The expense-category form and the copy-limits-to-another-year form refer to the DevExpress error type by a short name that probably no longer resolves cleanly, which can stop the project from building. Both forms should compile again, with their validation messages and severities working exactly as before.

The category form calls `errorProvider.SetError` on `treeListLookUpEditKategorie`. It marks the control Critical with "Wybierz kategorię wydatków" when `EditValue` is null and None otherwise. Afterwards it overrides that with "Brak kategorii wydatków. Dodaj kategorię." as Critical when the category list is null or empty. Both calls name the severity as `DXErrorProvider.ErrorType`. How that short name resolves depends on the file's using directives. I think the cause is that `DXErrorProvider` is both a namespace and a class in DevExpress, so the reference is probably ambiguous or binds to the wrong symbol. I still need to confirm that against the actual compiler output.

I could change or alias the usings, but that affects everything else in each file. Writing out `DevExpress.XtraEditors.DXErrorProvider.ErrorType` fixes only these call sites and reads unambiguously. The same fix is needed in the year form, where `dateEditRokDocelowy` is Critical while `Rok == RokDocelowy` and None otherwise. A test should confirm that behaviour is unchanged: null selection gives Critical, a selection gives None, and an empty list shows the "no categories" message. For the year form, equal years give Critical and different years clear the error.